The EbxClassMeta and EbxFieldMeta attributes on the shared Ebx type classes are cluttered with explicit casts such as (ushort)50 and (byte)4. The style is also inconsistent: some field metas write (ushort)0 and others write a plain 0. I want these attribute arguments to read as plain literals everywhere, so the type files are easier to scan and compare. The metadata values must stay exactly the same.

Every class here repeats the same pattern, for example EbxClassMeta((ushort)50, (byte)4, (ushort)24, "WSShared") on AwardHonorData. Its field metas, such as EbxFieldMeta((ushort)24714, 12u, null, false, 0), cast only the first argument. The casts are probably redundant. C# converts an integer constant to a narrower type implicitly when the value fits, and every value here fits easily: 24838 and 24714 are well under the ushort range, and 4 and 8 fit a byte. WSWeaponStateEntityData already passes a bare 32 for its offset, and many field metas already pass a bare 0 as the last argument, so plain literals are presumably accepted. I'll drop the casts and leave the u suffixes on offsets, since they are harmless and not part of the clutter.

The main risk is overload resolution. I still need to look at the attribute constructors. If either one has an overload taking int, a bare literal could bind to it and give different stored values. That is why I'm checking the constructors before removing the casts. The same edit has to cover every Ebx type file that uses the pattern, so the style ends up uniform. To verify, the project should compile without new warnings, and a reflection check should show that the attribute values on a few of these classes are unchanged. Good examples are AwardHonorData's size of 24 and its HonorId field type of 24838.